Several files in the technological kernel alias the shared XML helper class TechnologicalKernel.Shared.CommonTools under the names Reading and Writing, even though both names point to the same class. In this printing-related file the alias also sits next to the CommonTools.IO namespace import, so it is unclear which CommonTools a call uses. The aliases should go, so that every call site names the shared helper class plainly and readers can see which type is called. Behaviour must not change.

Right now this file declares `using Reading = TechnologicalKernel.Shared.CommonTools;` and calls `Reading.CreateXmlReader` in three places. Each call parses `dtmDataToPrint` against the GetDataToPrintRet.xsd schema under `filesManager.DataFolderAbsolutePath`. The alias adds nothing. It only hides the fact that the reading and writing helpers are one class, and other files use the same pattern with both a `Reading` and a `Writing` alias for that class.

I'll remove the alias and write `Shared.CommonTools.CreateXmlReader` at each call. Inside `namespace TechnologicalKernel`, `Shared.CommonTools` resolves to the same type the alias pointed at. The bare name `CommonTools` is the risky one here because `using CommonTools.IO;` is imported, so the short name could mean the top-level `CommonTools` namespace or the shared class. Qualifying through `Shared.` avoids that without a new alias. Another file in the communication namespace does add a local `using CommonTools = ...` inside its namespace block, and that is a fair option where many calls exist. For three calls, the qualified name is clearer.

The arguments stay identical: the same `filesManager`, the same three boolean flags (false, false, true), and the same schema path. Each `using` block, and the one place where the reader is not wrapped in `using`, stays as it is. Other files that still use `Reading` or `Writing` need the same cleanup, and the solution has to compile afterwards. I'd expect no behaviour change. A compile check plus an existing print-data parsing test should be enough, and it would catch any name-resolution surprise.